The PC VR rig setup in SRPCVRDevice copies positions in a roundabout way. For the reset helper objects it builds a new Vector3 from a transform's x, y and z, when the position value could be assigned directly. It is noise in code that people read when they debug rig placement. Simplify it and keep the same behaviour.

In SRPCVRDevice's setup, three helper objects are created: HandRoot[ForPosReset] under CameraRoot, plus leftwand and rightwand under it. Each object's world position is set by building a new Vector3 from the source transform's position.x, .y and .z. Vector3 is a struct, so reading transform.position already returns a copy. Assigning that copy directly gives the same world position and reads as what it means. I keep assigning world position after parenting, not local position, because the helpers must match where the rig and hands are now. Nothing changes in parent order or in the null-guarded setup that follows.

The same kind of cleanup fits other files too. The pad's ray origin copies position the same way. An `as GameObject` cast on Instantiate is not needed. The key scan loops use `0x0` and extra parentheses. One check applies Mathf.Abs twice, and one applies a `% 360` that has already been applied. There is also a needless cast in the gamepad Process loop. A test should check that the helper objects' world positions equal CameraRoot, LeftHand and RightHand after setup.